The job-related helpers in the Job class use local and parameter names that don't describe what they hold. The freshly built job is called "retArray" even though it is a single Job, not an array. The master record is "MstData", which breaks the cls/n/str prefix convention used elsewhere. The lookup function's parameter is called "index" although it is compared against a job ID, not a list position. This is misleading when reading code that mixes master-list indices and job IDs. I want these renamed to match the project's naming style and their real meaning, with no change in behaviour.

Right now JobCreate builds a new Job from GameMain.m_JobMaster[nIndex]. It copies the ID, name and comment across. It clones the growth rate, initial status, skill array, the before/next job lists and the display position. It then resets level to 1 and experience to 0. JobDataMove calls JobCreate and carries over the job level, experience and select flag from the current instance. GetJobMasterData walks m_JobMaster and returns the entry whose m_nJobId matches its argument, or null. All three work; the trouble is purely how they read.

The worst case is GetJobMasterData. Its parameter is named "index", but it is compared with m_nJobId. JobCreate, by contrast, takes nIndex and uses it as a real position in m_JobMaster. With both names in the same class, a caller can easily pass a list position to the ID lookup or an ID to JobCreate and get the wrong job. I'm renaming that parameter to nJobId so the distinction is visible at the signature. nIndex on JobCreate and JobDataMove stays, because there it really is an index. Whether callers pass IDs and indices correctly still deserves a look, but that is outside this rename.

The "retArray" locals become clsJob, since they hold one Job object. "MstData" becomes clsMaster to follow the cls prefix convention the fields already use, such as m_clsGrwRate and m_clsSkill. I'm keeping the explicit field-by-field copy rather than switching to MemberwiseClone or a copy constructor. That would be a behavioural change: it could alter which members are shared and which are cloned, and I want this to be a pure rename. The same goes for the loop in GetJobMasterData. It assigns null on each miss and breaks on a match, and I'm leaving that structure alone.

This fits a wider cleanup happening alongside it. MenuCharacter is swapping magic numbers for named constants like Job.C_JOB_STATUS_NOSELECT and GameMain.C_LEVEL_MAX, and objTemp-style locals are getting meaningful names there, in LodingDisp and in ExtraButton. Those are separate edits. Here nothing outside the method bodies changes except a parameter name. C# callers pass it positionally, so no call sites need touching unless one uses a named argument, which I should grep for.

For testing, behaviour must be identical. JobCreate for a given master index should still return a Job with level 1, experience 0, and fields equal to the master's. Cloned members must still be distinct instances. JobDataMove should preserve level, experience and select flag. GetJobMasterData should return the matching entry for a known job ID and null for an unknown one. A quick compile plus opening the character menu's job panel would confirm nothing regressed.